When a player runs out of coins, the insufficient-coins test checks that the balance stays the same and that the pop-up shows the right code and message. It never checks that the player can dismiss that pop-up. The test should also confirm that the pop-up's default button is visible.

Today the test logs in P701 and asserts the balance is still 10000. It also asserts the two error strings: the receive error and the "showing" text with ERR_CLIENT_INSF_COIN and "Insufficient Coins." That proves a message reached the pop-up, but a pop-up with no active button would leave the player stuck, and nothing catches that. I will find the PopupManager in the scene with Object.FindObjectOfType, read its private "btnDefaultOne" Button through TestKit.Get, and assert that its gameObject is activeInHierarchy. This needs the BriveMex and UnityEngine.UI imports. I use activeInHierarchy rather than activeSelf because a button under a hidden parent is still unusable.

The pop-up fixture in the lobby tests needs a change too. It makes each default button a child of the panel, and the pop-up hides that panel while it sets the buttons' text. The button would then read inactive in the hierarchy for a reason that has nothing to do with the behaviour under test. I will make the buttons children of the prefab, beside the panel, and keep the Text children and the TestKit.Set wiring as they are. I still need to confirm that this test's PopupManager comes from that fixture.